The mining-war view has no test showing that hiring a miner works end to end. Pressing the employ button should raise the miner's level, and the view should then show the new level name and a progress value reset for that level. Without a test, a regression in that refresh could go unnoticed.

The mining-war tests already check digging: the remaining dig count updates and the view stays open. Hiring is not covered. The employ button's click handler, the server reply and the model's minerLevel can all be correct while the view's "lvl" label or its "slider/value" text stays on the old values. The useful check drives the real button and asserts what the player sees.

I'll add a fact that opens the view against a dedicated script, miningwar_hire.script. That script still needs writing or checking so its replies match. Before hiring, the fact expects "Skilled miner" and "50/200". It then calls the button's onClick and steps until model.info.minerLevel is 3. It steps one more frame so the view can refresh, then expects "Expert miner" and "0/300". The test should pin that the progress resets to zero and the cap follows the new level, not just that the name changes.